The local holding the upgrguid start parameter in the updater startup check is named `sUpdLnchd`. The name is cryptic and reads like an "update launched" flag, not a GUID. Other unclear names across the client are being cleaned up too, so this one should say what it holds.

The startup check only applies when `BWRuntime.IsNetworkDeployed` is false. It reads `StartParams.ParamKey.upgrguid` with an empty default into `sUpdLnchd`. If that value is non-empty and the runtime is not hybrid, it asks `UpdateLauncherFactory.DefaultLauncher` whether the updater is available and starts the update. The name suggests a boolean "update launched" state, but the value is the upgrade GUID string. Naming it `upgrGuid` matches the parameter key and says what it holds. Fixing the abbreviation in place beats adding a comment or moving the lookup, and it fits the other renames (`Splash2`, `dts`, `_gd`, `physOffline`).

This is a pure rename of a method-local. Its only uses are the declaration and the `IsNullOrEmpty` check, so nothing outside changes and the control flow stays identical. No new test is needed. Building, plus the existing startup behaviour with and without upgrguid, is enough to confirm it.